The handlers for the two print grids, agkdruckgrid and agvdruckgrid, still open print forms by their cryptic old names: agkdruck with its method mz, and agvdruck with pe. Those forms are being renamed elsewhere in the project, so these calls would no longer match. These handlers need to point at the renamed invoice print forms, so that printing selected rows or all rows works as before. The confirmation prompts and the deletion behaviour that follow should stay exactly as they are.

For each of the two grids, ContractForm has a pair of handlers. When agkdruckgrid has selected rows, the code shows the agkdruck form and calls mz(1). When it has rows and the whole grid is meant, it calls mz(2). The agvdruckgrid handlers do the same through agvdruck.pe(1) and pe(2). Right after each print call, a KryptonMessageBox asks whether the marked or all rows should be deleted. This rename pass probably replaces the agkdruck form with InvoicePrintForm9, whose entry point is PrintInvoice, and agvdruck with InvoicePrintForm10, whose entry point is PrintAndClose. The other ContractForm partials are moving to the new form names in the same way, with etikettendruck, lieferscheindruck and auftragsdruck among them. These four call sites still use the old names.

The fix is a straight swap of each form reference and method name. The numeric argument passed stays the same (1 or 2), and so do the Show-before-print order and the branch conditions on SelectedRows.Count and Rows.Count. I won't fold the two forms into one shared helper or change the mode values. The other partials keep the same two-call shape, and this should stay a mechanical rename rather than a behaviour change. One thing needs checking: InvoicePrintForm9 uses PrintInvoice, while InvoicePrintForm10 uses PrintAndClose. I need to confirm those are the real renamed members on each form and that each still takes the integer mode argument.

After this, I should search for any remaining references to agkdruck, agvdruck, mz or pe anywhere else in the project. A test should show four things. Selecting rows and printing sends mode 1 to the right form. Printing the whole grid sends mode 2. The delete confirmation still appears afterwards. Answering No leaves the rows untouched.